The web sign-in test for Facebook does not go through the backend's login flow the way a browser would. It gets a provider token, posts it to the backend, and builds the "done" URL itself, so it never opens the address the login page points at. The test should follow that address the way a browser does, check that the backend redirects to its "done" page carrying a session token, and only then tell the page it has navigated.

Today the test waits for the modal WebLoginViewModel page. It then calls run.ProviderToken for Pat, posts that token to /.auth/login/facebook, and joins "/.auth/login/done#token=" with the serialized response to make a URL. It never loads the web view's own address, so the server-driven redirect the app depends on is never tested. A wrong start address, or a backend that stops redirecting, would still pass. I want the test to act like the browser. I read the UrlWebViewSource address on the main thread and GET it with an HttpClient that has AllowAutoRedirect off, so the first hop's Location header stays visible.

The assertion should fix that Location as starting with run.Backend.Url plus "/.auth/login/done#token=". The fragment has to survive in OriginalString, and I pass that exact string to SendNavigated. Catching the header instead of letting the client follow it matters, because the done page may not resolve as a real resource. If Location is null, the test fails on dereference rather than with a clear assertion, which is acceptable. The final checks that PromoterMainViewModel signs in with pat@example.com stay as they are. The test now probably depends on the test backend signing Pat in at the provider itself. Whether the Name claim is still "Pat Promoter" needs a look on the backend side.